The date-time picker does not behave correctly. When the user changes the month or year, the day column does not update, so it can still offer days that do not exist, such as 31 in February. Confirming an impossible date like that fails instead of producing a valid date. On devices not set to English, the picker also fails to read the selected month and to turn the selection back into a date. The picker should keep the day list in step with the chosen month and year, always produce a valid date, and work in every device language.

The picker now has five columns: month, day, year, hour and minute. The selection handler already checks for five values before building SelectedDate. The block that rebuilds the day list still checks for three, on both Date.Count and the old and new selection collections. Because of that, the "check for change in month/year" branch never runs. When the user moves from January to February, the day column keeps its 31 entries. If day 31 is still selected, the code later builds a DateTime from the year, month and day and throws, because that day is out of range. What the surrounding catch does with that exception still needs a look.

The month column is turned into a number by looking up Months and parsing the result with the "MMMM" pattern under CultureInfo.InvariantCulture. The Months values are probably the month names of the current culture. If so, that parse only works when the device language is English. The same problem hits the round trip when a date-format preference is set. The DateTime is formatted with GeneralDateTimeFormat using the current culture, which is the default for ToString, and then parsed back with the invariant culture. Month names and culture-specific separators then stop matching. Both the month parses and that round-trip parse should use CultureInfo.CurrentCulture so that each format and parse pair agrees.

For the day-list refresh, I only need to change the count checks from 3 to 5. The rest of that branch already reads the month from index 0 and the year from index 2, and those positions fit the five-column layout. Even so, the refresh runs in a BeginInvokeOnMainThread callback and may land after the date is committed. So I also clamp the day with Math.Min against DateTime.DaysInMonth(year, month) before the DateTime is built. That is cheaper and more reliable than rejecting the selection. It goes inside the existing try block, ahead of the format-preference lookup, so both the preference path and the plain path benefit.

Edge cases include February in leap and non-leap years (29 versus 28), and moving from a 31-day month to a 30-day month. Tests should check three things. Changing the month or year regenerates the day column with the right length. Selecting 31 and then switching to February gives the last valid day with no exception. Under a non-English culture, such as French or German, the selected month is read correctly and SelectedDate survives the round trip through GeneralDateTimeFormat.